When I open the event date and time editor, change the dates or times, and then close it with the cross rather than Set, my edits still stick in the event I'm creating. Closing without Set should discard them, so that the event keeps the dates and times it had before the editor was opened.

The page binds its pickers straight to the shared CreateEventViewModel. That object is resolved from ServiceContainer, so any change to EventFromDate, EventFromTime, EventToDate or EventToTime lands on the view model immediately. Cross_Tapped only calls PopModalAsync, so nothing undoes those edits. Set is a different path: it rebuilds EventDateTimeInfo and now also MaxRSVPDate. Because of that split, a cancel can leave the summary text out of step with the values the view model really holds.

The fix I'm going with is to snapshot the four values in the constructor and write them back in Cross_Tapped before popping. Copying into local fields and committing only on Set would mean rebinding the page, so this is simpler. The constructor sets MinimumDate to today after taking the snapshot. I should probably check whether a stored date earlier than today gets clamped when the pickers bind, since that would change what is shown but not the snapshot. Hardware back is probably not routed through Cross_Tapped, so it still needs a look. A test should open the editor, change the dates and times, tap the cross, and confirm the view model holds the original four values. It should also confirm that Set still keeps the edits.